Every call to the static `isValid` validator check has to pass an exception and a return value, even when the caller has neither. Callers that only care about the class, method and parameters should be able to leave those two out, with a null meaning "none".

Today `isValid` takes seven required arguments. The last two, `thrownException` and `returnValue`, are passed straight through to the matching helpers, starting with `InstrumentationPointUtil.matchClass`. Many validation points, such as method-entry checks, probably have no exception or return value to offer. Those callers have to spell out `null, null` at every call site, which is noisy and easy to get out of order. Giving both trailing parameters a default of null keeps every existing call compiling with the same meaning. A separate overload would also work, but it would be a second method to keep in sync with one body. Because they are already the last two parameters, the defaults need no reordering.

The helpers already receive nulls whenever callers pass them explicitly, so defaulting should not change their behavior. I should still check that the matching helpers downstream of `isValid` tolerate null for both values. Tests should show that calling `isValid` with only five arguments gives the same result as passing explicit nulls, for a config that passes and for one that fails.